The hazard tests build their EMP mine and spore by hand. They add the scripts themselves and invent their own wave and sporeling objects. What they check is therefore not what the mission scene really spawns. The tests should use the same EMP and spore hazards the mission builds, so they catch regressions in the real setup and don't drift from it as the mission evolves.

Right now Emp() and Spore() in HazardTests each make a bare "Emp" or "Spore" object through Mission.Thing. They attach DestroyByContactEMP or SporeDestroyByContact and call Mission.Hazard on it. Then they wire in a made-up "Wave" object, or a "Sporeling" object with SpawnNum 2. The mission side now has Mission.Emp(i) and Mission.Spore(i) builders. These give the hazard its real wave ("EmpWave") or its sporeling pieces, plus a downward velocity, and the spore a tumble. I'll have the tests take the built object and fetch the script with GetComponent. I keep overriding hitpoints and bonus (10 and 5 for the EMP, 10 and 4 for the spore) so the existing assertions about score and kills still hold. I also zero the Rigidbody velocity so the hazard stays where the test puts it rather than drifting down under the player. The SpawnNum and SpawnThis assignments go, because the builder already sets those.

The EMP test that looks for the spawned wave has to search for "EmpWave(Clone)" instead of "Wave(Clone)". The spore tests may still count sporelings by name. The builder's pieces are probably still called "Sporeling", but they now carry a StreakMover and may move off, so I need to look at whether any position or count check depends on them staying put. The tests should still pin down the damage, the bonus and the EMP side effects on shield and orbs.